Several test classes each carry their own copy of the same two helpers: one returns the running scene and one searches a node tree for the first node of a given type. One test class even borrows another's copy. The copies have already drifted apart in how they walk children. The level-selector tests should rely on one shared version, so a fix to tree searching applies everywhere.

In this test class, Running returns app.MainWindow.DefaultDirector.RunningScene. Find<T> does a depth-first search that guards on node.Children being null and loops with foreach. ResultsTests has an identical copy. ShopTests has its own internal Find, which loops with ChildrenCount and indexes Children, and another test reaches into ShopTests.Find. I want a single public static Running and Find<T> in TestGame, next to the existing launch helper, and each class pulls them in with using static Tests.TestGame. That way every call site, such as Running(app) and Find<LevelSelector>(...), keeps compiling unchanged. The one cross-class call becomes TestGame.Find.

The shared Find uses the ChildrenCount loop rather than the null check. I should confirm that ChildrenCount is 0 for a leaf node, so that Children is never read when it is null. The order is still depth first and the first match wins, so results should not change. I am also dropping AClosedZonesTrialLevelBeyondLastLevelStaysLocked from this class. It sets the shared zone director's SelectedZonePointer and a zone's LastLevel and never restores them. Whether its coverage belongs elsewhere still needs a look. The remaining tests should pass unchanged.